A chart alert whose condition is a plain "Cross" (price crosses a line or indicator in either direction) does not produce a working script, while "Cross above", "Cross below" and custom conditions do. This appears to affect both the PTL script and the MQL script built from the alert, and it happens whether the alert has several condition lists joined with "or" or one list with several conditions. Users who pick "Cross" in the alert editor should get a script that compiles and fires on a crossing in either direction, just as the directional variants do.

When the alert builds its script, both ToScript and ToScriptMQL loop over the conditions. There are two branches in each: one for several condition lists, taking Conditions[0] of each list, and one for a single list, walking ConditionsList[0].Conditions. For each condition the code emits its script text and sets haveCross if the type is Custom, CrossAbove or CrossBelove. haveCross is what decides whether the line-crossing support is added to the script. The Cross type is missing from all four of these checks.

That is probably the whole fault. The Cross condition's own ToScript and ToScriptMQL output most likely relies on the same crossing helper as the directional kinds, since the comment says a cross needs the line crossing function. With haveCross left false, the helper is never added, so the script either fails to compile or evaluates wrongly. An alert with only Cross conditions breaks. One that mixes Cross with CrossAbove or CrossBelove works by accident, because another condition sets the flag.

The fix is to add ChartAlertConditionType.Cross to the same check in all four places, keeping the existing structure. I could pull the type test into a shared helper or a property on the condition, and that would stop the four copies drifting apart again. But the four checks sit right beside the emitting code, and I would rather keep the change narrow and match what is there. I will check whether anything else lists the crossing kinds the same way, so that Cross is not left out elsewhere.

Tests should build alerts the way the editor does: one action, and per condition list a type and two objects, for example a price item and an alert line at a fixed price. They should compile the output as PTL and as MQL and assert that the build succeeds. The cases to cover are Cross alone in a single list, Cross spread over several lists, and, as a regression check, CrossAbove, CrossBelove and a non-crossing type. That needs the compiler's executor tables set up the way the Builder does, so the test setup probably has to register the platform executor as well as the system library.